Each optional check that a stage offers should be reported together with the required check of the same kind, if some stage requires one, and the stage where that happens. Code that only needs the optional checks must keep working with this richer result. The flag on the per-portion assignment lookup is misleadingly named: it does not create anything. It means "this is for display, so a portion nobody is assigned counts as the user's", and it should say so and be optional.

Today the loop that works out where checks sit for a book concatenates stage.Checks with Progress.GetActiveOptionalChecksForStage(i), relying on that method returning plain Check objects. The progress info is changing it to return a list of records. Each record holds the optional check, the matching required check and that check's stage index (null and -1 when no stage requires one). So here I only need to project each record to its OptionalCheck before concatenating. The rest of the loop, which reads check.PostponedBooks for the book, stays as it is. I should check one thing. The new method drops the HasAssignments filter and keeps only the !IsUnrecognized one. That means the loop now also visits optional checks that nobody is assigned. It probably only affects postponed-book lookups, but the callers of this stage-location map still need a look.

In GetAvailableAssignmentForPortion I rename createIfMissing to forDisplay and default it to false, with documentation that says what it really means. The value is still passed straight to task.GetChapterAssignment, so existing positional callers behave the same, and those passing false can drop the argument. The matching parameter in GetChapterAssignment probably deserves the same name. A test should pin down two cases for a portion with no assignee: forDisplay true yields the whole portion, filtered by IsAvailable, and the default yields null. A second test should check that optional checks still show up in the stage locations.